Redundant explicit casts clutter the interop code in Module1, and they hide which conversions actually matter. Examples are pointer-to-void casts passed to @delete or @new, and casts of a field's address to the type it already has. The code should read more cleanly with only the necessary casts left, and its behaviour should stay exactly as it is.

Several helpers in this file cast values to types they already have or convert to implicitly. DeallocateNode passes (void*)_Ptr to @delete. AllocateCopy assigns (void*)_Ptr to a void* local. ClearTipMapValue and ClearStringNode cast &c->second to TIP_MAP_VALUE*. GetTipCount casts &c->tooltipTimeCache to StringList*. In C#, any pointer type converts implicitly to void*, so the void* casts do nothing. The field-address casts are also no-ops, as long as second and tooltipTimeCache really are declared as TIP_MAP_VALUE and StringList. I still need to confirm those declarations for NativeLargeValue, TipMapPair and AdImpToolTip. If a field's type differs, dropping the cast would fail to compile rather than silently change meaning, so the compiler catches any mistake.

I'll remove only the casts that are identity or implicit. I'll keep the ones that do real work, such as (NodeBase._Node**)@new(4u, h), where a void* result is narrowed, and the (int) around GetSize. The same cleanup runs through the sibling partial files of Module1, so this file should follow the same convention. No runtime behaviour changes, so no new tests are needed. The existing build and tests covering node deallocation, tip map clearing and tip counts should pass unchanged. A clean compile is the main check that each removed cast was truly redundant.